When a report window (R04, R06, R07, R09, R10) is closed inside the main MDI window under Mono, the Rdop/Ra value and other entries typed there are not kept as defaults. The next window of that report opens with an empty Ra, and new groups and measurements don't pick up the constant. The last entered values should carry over reliably, as they already do outside MDI.

Right now each report form saves its defaults, such as `R09_ButtonNaglowek` and `RaDefault` from `comboBoxRa.Text`, in a handler wired to `FormClosed`. The closing routine that calls `t.ZapiszDane()` then `Close()` relies on that event to store the entries. Under Mono, an MDI child seems to be torn down before `FormClosed` fires. The combo box then reads as empty, and that empty text overwrites the saved default. The cleanest fix is to save the same values earlier, in `FormClosing`, while the controls still hold what the user typed. Guarding against empty text in the existing handler would hide the symptom, and it would also block a deliberately cleared field. The handler body stays the same. Only the event and the signature change, to `FormClosingEventArgs`.

I should do the same rename and rewiring for R04, R06, R07 and R10, which share the `classFrmR03_1_FormClosed` pattern, and fix the comment that says Close raises FormClosed. A test should host R06 and R10 in an MDI container, set Ra to "2" and close. It should then check that the next window shows "2", and that a title plus two measurements give three rows with the column value starting with "2".